The test harness that starts a fresh MapWindow host with the MSE Walls plugin has two problems. First, any message box the plugin raises during a test that nobody answers blocks the UI thread, so the whole run hangs instead of reporting a failure. Second, the road-layer field-name settings keep whatever an earlier test left behind, so tests depend on the order they run in. Each new host should start from the default field names, and an unanswered dialog should be closed automatically and recorded, so the test fails visibly.

NewHost currently resets the connection string, database and shapefile names, layer handles, project path and icon flag. It then points g_NewDBPath at the template below the test assembly, shows a frmMain, adds the plugin and pumps messages. It does not touch the road attribute field globals (g_RoadNameField, g_FromLeftField, g_CityField, the milepost fields and the rest). A test that remaps them therefore leaks its choices into every later test. I'll reset them in the same style as the existing lines, to the defaults "Alias", "FROMLEFT", "TOLEFT", "FROMRIGHT", "TORIGHT", "PREFIX_DIR", "City", "StartMileP" and "EndMile". I should check that these match the plugin's own defaults.

The hang comes from modal MsgBox calls. Tests probably answer these through some hook that fills MsgBoxTexts. When a dialog appears that no test expects, the modal loop just waits forever. A WinForms Timer still ticks inside that modal loop, because it runs on the UI message pump. So a guard timer started in NewHost can scan Application.OpenForms for visible forms of type "MessageBoxForm". It notes when it first saw each one, and after 20 seconds it records the text and sets DialogResult to Cancel, which ends the modal loop. I read the text by reflection from the private field "msgbox_text" and fall back to f.Text if that field is missing. Matching by type name is brittle, but that dialog type isn't public, so I have no better handle on it. Once the host is disposed the timer stops and disposes itself, so guards don't pile up across tests. The "seen" dictionary only lives as long as its own guard.

A test should pin down two things. After NewHost the field globals hold their defaults even if a previous test changed them. A deliberately unanswered message box closes within about 20 seconds and leaves an "Unanswered: …" entry in MsgBoxTexts.